The logical-focus values for the H100 screen are named inconsistently. Code refers to HEYA_GRID, MEISAI_GRID, HEYA_INF, LANDANIA_LIST, mixed-case Heya/Meisai and others. Callers should settle on one small set of names so that each grid's focus checks, such as Enter handling in the room grid, match the focus area the screen actually reports.

In this grid's key handling, both the Return branch and the later move-assignment branch first call parent.isKickableCoProcess(H100_LOGICAL_FOCUS.HEYA_GRID). If that returns false, the key is swallowed. The screen code is moving the H100_LOGICAL_FOCUS names onto one scheme. The room-info grid becomes HEYA, the room list HEYA_LIST, the detail grid LANDANIA, and the finish grid TOSO. So HEYA_GRID has to be replaced, or this check no longer lines up with what the view model's LogicalFocus holds for the room grid. I am using HEYA and not HEYA_LIST, because this grid is the heyaGrid and not the heyaListGrid. The other files use HEYA for the heyaGrid focus.

Nothing else in this handler changes. The AllowEditLandania guard and the CTRL_Z behaviour in a locked grid stay as they are. Other files and the enum definition also need the rename, and any leftover references to the old members still need a look. A test should confirm that Enter and arrow moves in the room grid act when focus is HEYA and are swallowed when isKickableCoProcess rejects it.